The installer works out its version from the name of the folder it runs from. For a folder like "Installer-1.2.3" it currently reports "Installer" instead of "1.2.3". It should report the version after the first hyphen, so that version-dependent behaviour sees the real version.

The code takes the name of the folder that holds the running executable. It finds the first hyphen, and when that index is greater than zero it keeps Substring(0, firstHypenIndex). That is the text before the hyphen, which is the product name and not the version. The comments say the same thing, so the mistake is in the intent and not only the code. The fix is to keep Substring(firstHypenIndex + 1), the text after the first hyphen, and to change the comments to match.

I keep the split on the first hyphen rather than the last. That way a pre-release suffix such as "1.2.3-beta" stays part of the version, but a product name that itself contains a hyphen would give the wrong result. When the index is 0 or -1, the full folder name is still returned. A trailing hyphen now gives an empty string, and I still need to check whether the later null replacement handles that. Tests should pin "Installer-1.2.3" to "1.2.3" and cover the cases with no hyphen and a leading hyphen.